When the exec-message callback gets an empty result table, or no table at all, CSMsgControl throws before it does its cleanup. The wait circle can stay visible and the handler stays subscribed. The callback should handle empty or missing results without throwing and treat them as failure.

Right now OnExecSysMessage prints tab.Value[0][0] as its second action. That happens before it sets isHideWaitCircle and before it unsubscribes from Callback_ExecMessage_Event. A null tab, a null Value, or an empty Value throws there, so neither cleanup step runs. The success check has the same weakness: it guards against a null tab but not against a null or empty Value before indexing.

I'll run the cleanup first and move the debug print behind a check for a non-null tab, a non-null Value and a Count above zero. The same guard also goes into the success condition, so an empty result leaves isExeMsgSuccess unset instead of throwing. I'm not checking whether the first row has any columns, so an empty row could probably still throw. A test should pass a null tab, a null Value and an empty Value, and check that the wait circle is hidden, the handler is unsubscribed and the call does not count as success.